When the server's card-in-box list no longer includes one status of a card code, the device deletes every stored row for that code, including the row whose status is still being sent. That row is then missing from the local cards-in-box table. Only the rows the server has actually stopped sending should go. Box lookups by name should also be limited to the current plant, because two plants can have boxes with the same name. A save method that hits an exception should report failure rather than success.

In `SaveCardsInBox` I compare the stored rows with the list sent by the server. Each stored card is kept under a key whose first `~`-separated part is the code and whose last part is the status. For every key the server no longer sends, the code is added to a single `DELETE CARDSINBOX WHERE CARDCODE IN (...)`. The delete matches on code only. So if a code is stored as both CUTREQUESTED and PRINTED and only PRINTED drops out, the CUTREQUESTED row is deleted too. The insert loop probably adds only rows that are not already stored, so that row is probably never put back. That is the data loss.

The fix is to match on both code and status for each stale key. I'll build the statement as a chain of `(CARDCODE = '...' AND CARDSTATUS = n) OR`, close it the same way as before, and trim the trailing " OR " (four characters) instead of the ", " (two characters). The code part keeps its doubled single quotes. The status comes from after the last `~` and goes into the SQL unquoted, so I'm assuming it is always numeric; I should confirm how the key is built. Deleting each stale row one at a time would also work, but it would add a round trip per card. One statement also keeps the existing rule that the delete runs only when at least one stored key is missing from the list.

The two queries that resolve a box by name, one over BoxCard filtered to LOCKED and one over CardsInBox, match `box where name=@code` with no plant filter. I'll add `and plantid=@plantid` to both subqueries. Each query then also needs a `@plantid` parameter bound to the current plant, next to `@code`. I still need to check where the plant id comes from in those methods and make sure it is set, or the commands will fail. Separately, a save method swallows exceptions in an empty catch and returns whatever `success` held at that point. I'll set `success = false` in the catch so callers see the failure.

The test should log in, save the server's current list plus two rows for the same code in box 99, one CUTREQUESTED and one PRINTED, and then save again with only the CUTREQUESTED row. It should then assert one CUTREQUESTED row and no PRINTED row for box 99. Finally it should save the plain server list again to clean up.